A test in ZalteNor.Tests for the role and permission screen reads the form-name combo's items by assuming the inner ComboBox sits at `Controls[0]` of `txtFormAdi`. Other changes may put more controls inside `ComboBoxEdit`, which would break that assumption. The test should find the dropdown regardless of child order, while still checking the offered form names.

Today the test takes `formAdi.Controls[0]` and casts it to `ComboBox` before comparing its items with "Kimyasal Listesi" and "Proses Listesi". That ties the test to how `ComboBoxEdit` arranges its children. If anything is placed ahead of the combo, such as a label or a clear button, the cast throws and the test fails for reasons unrelated to the filtering it is meant to check. I probably need to look at how `ComboBoxEdit` is now composed to confirm whether its children changed.

The fix is to select the child by type with `OfType<ComboBox>().Single()`. I prefer `Single()` to `First()` because it also fails loudly if the editor ever holds zero or several combos, and either case would make the assertion ambiguous. The expected list and its order stay as they are. The test still pins down that only names from `gelenBasliklar` not already assigned appear, with "Numune İşlemleri" excluded, in sorted order. Other tests that index into `Controls` probably need the same treatment.